The camera zoom script is hard to read and maintain. Every Unity type is written with the full UnityEngine namespace. The private fields have single-letter names, c and i, that say nothing about what they hold. The Update method is full of redundant parentheses and a declare-then-assign pattern. The sibling camera scripts for height following and rotation have the same problems. I want this script tidied into ordinary readable C# with meaningful names, while the zoom and flame-scaling behaviour stays exactly as it is today. Inspector-exposed fields must keep their names so existing scenes stay wired.

Today Update reads rotateJoystick.position and scales it per axis by rotationSpeed and by Time.deltaTime. It then eases c toward napred times the y component using Mathf.Lerp with damping times deltaTime. When c is positive, the camera moves forward by c. When c is negative, it moves back by only a tenth of c. It then copies c into i and uses i to set plamen's localScale: 0.2·i + 3 on x and y, and 0.9·i + 3 on z. The logic is fine. The problem is that c and i give no hint that one is the smoothed forward movement per frame and the other is the value driving the flame size.

My plan is to add a using directive for UnityEngine and drop the namespace prefixes. I'll rename c to forwardStep and i to flameStep. In Update I'll declare the joystick vector inline as stick and strip the extra parentheses. I'm keeping flameStep as a separate field even though it only mirrors forwardStep, because collapsing it is a behavioural design choice beyond a cleanup. The Vector3.Scale against (1,1,1) is also a no-op, but I'll leave it so the expression maps clearly to the old one.

The public fields stay untouched: damping, rotateJoystick, cameraTransform, napred, rotationSpeed and plamen. They are serialized, so renaming them would break Inspector references in scenes and prefabs. The constructor defaults also stay the same: damping 6, napred 9, rotationSpeed (50, 25). The two private fields are probably not serialized, since they are private and lack SerializeField, so renaming them should be harmless. Adding the using directive could clash if the project defines its own Transform, Vector2 or Time types. That still needs a look, though it seems unlikely.

CameraHeightFollow and CameraRotator get the same treatment so the three scripts read alike. A check should confirm two things in play mode. First, forward and backward joystick input still produce the same movement, including the 0.1 factor on reverse. Second, plamen's scale still tracks the same formula at rest (3,3,3) and under input.